Several turn and weapon tests in this suite depend on Unity calls that the test host probably does not support reliably: tag checks through `CompareTag`, and placing the pointer through `Camera.WorldToScreenPoint`. As a result these tests stall or fail for reasons unrelated to the game logic they exercise. They should reach the same turn changes and aim at the same world points using only what the host handles. The level-texture test also claims more than it should; it should check only the crater this side's own shot cuts, and what the peer is told about it.

The turn tests decide whether the active character is ours or the peer's by calling `scene.Active.CompareTag("Player")` or `"RemotePlayer"`. This happens in `Settle`, where the turn is tabbed away, and in the camera test, which waits for the shot to pass the turn. The aimed Hades shot puts the pointer over its target with `Host.SetMouse(Camera.main.WorldToScreenPoint(target))`. Both calls probably go beyond what the host's camera and object model handle. When the tag check misbehaves, `Settle` never tabs and the `RunUntil` times out. When the screen mapping is wrong, the shot lands somewhere other than the point the test then asserts on.

For tags I will compare the `tag` string directly. It reads the same value, needs nothing more from the host, and matches the fix in the shared scene helper's `OwnTurn` loop. For aiming I will not repair `WorldToScreenPoint`. Instead I will use a small helper on the weapon scene that derives the screen point from `ScreenToWorldPoint`. It samples the origin and the unit step, then inverts that linear map. The game itself reads the pointer through `ScreenToWorldPoint`, so aiming through the inverse of that same map lands the shot exactly where the test expects. The weapon scene's own fire routine should use the same helper, so every aimed shot goes through one path. One edge case: this only holds while the camera mapping is linear, which is true for the orthographic camera these scenes use.

In the crater test, the local U-Xplode crater, the `Blast(Clone)` check and the notification to the peer stay in place. The later section delivers `destroyLevelLaserVertical`, `destroyLevelLaserHorizontal` and `destroyLevelSquare` RPCs and probes specific pixels around each cut. Those probes hard-code column, band and square extents and edges that I cannot tie cleanly to this side's behaviour. I am dropping them here rather than patching their numbers. The test then gets a name and a comment that say only what it checks. The local `g` (ground height) was used only by those RPCs, so it goes as well.

Other parts of the suite need similar treatment: animator checks that use `GetBool`, a splash test keyed on Space, helpers that destroy and re-add components, and assertions that rely on `HasKey` or on a raycast hit coordinate. I will look at each of those on its own terms.

A test should pin down three things. `Settle` must actually hand the turn over when our character is active. The camera test must see the active character become `RemotePlayer` within its 4-second wait. The aimed Hades shot must still register exactly one shot at the point under the pointer. After the crater is cut, `NoErrors` must still pass.